The folder-level options that decide how output folders are built go by different names in different parts of the code. The settings screen calls the exact-match and contains-match variants "Exclusive" and "Inclusive". The file-system layer calls them "Identification" and "Trimmed". The empty choice has yet another name. This makes the code hard to follow and keeps the UI and infrastructure from agreeing on one option set. I want one consistent vocabulary used everywhere: tests, UI view models and folder assembly. Users must still see exactly the same labels and example paths as today.

In this view model, three nearly identical switch blocks build the example target path, one block per folder level. Date appends an example date. The exact order-number option appends the order-number example label. The contains-style order-number option appends BifFixedExampleForOrderNumberAsPart. The two vehicle-id options append BifFixedExampleForVehicleId and BifFixedExampleForVehicleIdAsPart. A separate method returns a dictionary that maps each FolderLevelOptions value to its display label, with the empty choice mapped to Resources.Label_Hyphen. Here those members are spelled OrderNumberExclusive, OrderNumberInclusive, VehicleIdExclusive, VehicleIdInclusive and None.

The problem is that the same enum is named differently elsewhere. The folder-assembly code switches on VehicleIdentification, VehicleIdentificationTrimmed and OrderNumberTrimmed. Its comment explains that the "Trimmed" options reuse an existing folder whose name contains the value. So one concept carries three spellings, Inclusive, Trimmed and "AsPart", and the helper constants in this file already use the AsPart form. I'm settling on one set: VehicleId and OrderNumber for the exact-name folders, VehicleIdAsPart and OrderNumberAsPart for the contains-match folders, and Nothing for the empty level. These names fit the existing BifFixedExample constants and the wording of the infrastructure comment, so the rename reads naturally at every call site. The new UI tests also build settings with FolderLevelOptions.OrderNumberAsPart and FolderLevelOptions.Nothing.

I'm deliberately leaving the resource keys alone. Label_VehicleIdExclusive, Label_OrderNumberInclusive and the others keep their names and keep their pairing with the matching option. Renaming them would mean touching the resource files and every translation for no visible gain, and it would put the displayed text at risk. The switch bodies also stay as they are. Only the case labels and the dictionary keys change, so the example paths and display strings come out identical. Adding alias members with the old names would let old and new spellings coexist, but that keeps exactly the confusion this task is meant to remove.

There are some edge cases to keep in mind. Nothing still has no case in the example-path switches, so a level set to it adds no segment. It still maps to the hyphen label in the dictionary. Date keeps its name and behaviour. A bigger concern is persistence. If user settings store FolderLevelOptions by name, for example as XML or JSON strings, then renaming members could stop existing settings files from loading. If they store the underlying integers, then member order must not change. I still need to check how the settings model is serialized before I finish, and add a mapping for the old names if they are stored by name.

Other code has to follow. The second view model's display-value method switches on these members and its doc comment mentions OrderNumberInclusive, so it needs the same rename. The folder-assembly switches and their "Trimmed" comment change too. The enum definition itself changes, and so does any other place that references the old members, which the compiler will flag. A nearby comment refers to a FileNameStructure value, OrderNumbersOnly, and it should match whatever that enum actually names.

Tests should pin down that the label dictionary still contains all five non-Date options plus Date, each paired with the same resource label as before. They should check that each option yields the expected example path segment and that Nothing yields none. On the infrastructure side, a test should confirm that the AsPart options still resolve to an existing folder whose name contains the value, while the exact options combine the path directly.